The system event query template still types its query definition as the old Zentanor DataQueryModel class. The data query model now lives under EvmeVan.Db.DataQueryModel, so the template should point there. That way templates build, save and load against the current model.

The template class in EvmeVan.Db.QueryTemplateModel declares its SystemEventQueryDefinition property and backing field with the fully qualified type Zentanor.Db.DataQueryModel.SystemEventQueryDefinition. It also creates the field with that type. The data query model classes (SearchCriteria, SearchItem, SearchCriteriaPattern and others) are now in the EvmeVan.Db.DataQueryModel namespace. This reference is probably left over from a rename and keeps the template tied to the old namespace. I keep the fully qualified form and only change the namespace prefix, rather than adding a using directive. That keeps the edit minimal, and the explicit qualification is probably there to avoid a name clash with something in the template namespace. The result configuration field stays unqualified and unchanged.

I still need to check that EvmeVan.Db.DataQueryModel.SystemEventQueryDefinition exists and carries the data contract the old type had. Because the property is a DataMember, serialized templates depend on its contract name and namespace. A round-trip test is needed: save a system event template with XmlToolkit, load it with DataMigrationToolkit, and assert the two are equal. The new test for the process result template works this way and is the model to follow.